Dates sent to the report arrive in whatever form the property holds. That is either a DateTime in the machine's default rendering or a text string in whatever shape it was stored. So headers such as FechaRemito do not reliably read the way the report expects. Callers that fill report parameters, whether from a manual-load params object or from an entity, should be able to name a date format. Every date value, including date text, should then reach the report in that format. Callers that pass no format keep today's behaviour.

Today SetParamsCargaManual and SetParamsFromEntity both take each selected property value by reflection and hand it straight to SetParam. A DateTime goes out unformatted, and a string holding a date goes out in whatever shape it was stored. The report then shows dates inconsistently, and the result depends on culture. The tests set the current culture to es-AR and expect FechaRemito to equal today's date as dd/MM/yyyy, so the format must be controllable from the caller.

I'll give both methods a DateFormat argument and route every value through one private helper before SetParam. That helper returns the value untouched when the format or the value is null. It formats a DateTime directly. Otherwise it tries DateTime.TryParse on the value's text and formats the result only if parsing succeeds. I prefer one shared helper to formatting in each loop, so both paths behave the same. Putting the formatting here also means it is not left to each call site or to the report expressions.

Parsing strings is the risky edge. Any text that DateTime.TryParse accepts under the current culture will be reformatted. That may include things that merely look like dates, so what gets caught probably depends on the culture. A null format is the escape hatch that keeps the old behaviour. Non-date values such as numbers go through TryParse too, so it's worth checking that typical totals and codes don't parse as dates. Every caller of the two methods now has to pass a format or null. Tests should check that FechaRemito comes out as dd/MM/yyyy, that a null format leaves values as they were, and that non-date text is left alone.